The two settings-parsing helpers in the connOrca code use misleading local names. `readItemSettingFromText` calls its position variable `spointDBserver`, although it finds any item and not just the DB server. `getUntilNewLine` calls its parameter `strPoint`, while its own comment says `startPoint`. Rename these so readers can follow the code, without changing behaviour.

`readItemSettingFromText` finds `itemName` in `text` with `IndexOf`. It returns an empty string when the result is -1. Otherwise it calls `getUntilNewLine` at the index just past the item name. The name `spointDBserver` suggests the helper was first written for the DB server entry, but the method is generic. I'll call it `itemStart`. In `getUntilNewLine`, the comment above the method already says "startPoint から改行まで" (from startPoint to the newline), yet the parameter is `strPoint`. Renaming it to `startPoint` makes the signature match its own documentation.

This is a rename only. The -1 check, the offset by `itemName.Length`, and the loop over `text` that stops at "\r" or "\n" all stay as they are. The variable is local and the parameter is private, so callers are not affected. Any existing test that reads a known setting line, plus one with the item missing, should return identical strings.